The Restore Settings from ini File dialog does not list the hourly settings backups by their real dates. The entries are probably wrong or collapse into one. Users need every backup listed under its correct timestamp so they can pick the right one to restore.

The dialog scans the backup folder for files named "SOLRITRA Packet_yyyyMMddHHmmss.ini", which is the pattern CheckBackupIni writes. It takes 14 characters starting at intIndex + 11, but "SOLRITRA Packet_" is 16 characters long. The slice therefore starts inside the word "Packet" and picks up "cket_" plus only part of the timestamp. ParseNetworkDate probably rejects that and returns the 1/1/1990 default. If so, every file formats to the same key, and the ContainsKey check keeps only the first one. The fix is to skip 16 characters and correct the comment to match.

I could derive the offset from the prefix string's length, or strip the name the way CheckBackupIni does. Either would be sturdier. For now I'll keep the literal so the fix stays small, and I'll still check how intIndex is found. Names too short for the 14-character slice still throw, and the empty Catch then ends the scan. A test should put two backups with different timestamps in the folder and expect both to be listed, each under its own correctly formatted date.